The firm hold-sum query reply currently identifies itself by the firm funds query's protocol name. Since the server pairs each reply with its request by that name, the reply and its dump should carry the hold-sum protocol's own name, firmhold_sum.

The response VO for the firm hold-sum query sets its protocolName in SetProtocolName to EProtocolName.firmfunds_info. A doc comment there says the name is intentionally firmfunds_info and that the server pairs replies with requests by this name. That is exactly why it's wrong: with the funds query's name, the hold-sum reply is labelled as belonging to a different protocol, and its ToString dump carries that wrong name too. The fix is to return EProtocolName.firmhold_sum. The misleading comment goes as well, because keeping it would defend the bug. I probably also should check that the request VO and any response dispatch tables agree on firmhold_sum.

For the test, I add a case next to the existing React client tests. It builds a FirmHoldSumQueryRequestVO from the current user's UserID and SessionID and sends it through GetRepsonseVOByRequestVO. It casts the result to FirmHoldSumQueryResponseVO and asserts that ToString starts with the hash-bracketed firmhold_sum header. The cast itself also confirms the right response type comes back.